In the scheme editor, adding a new function block or confirming the removal of one leaves the scheme looking unmodified. Because of that, the user can close or switch away without being warned about unsaved work. Both operations should mark the scheme as changed.

When a block is added, the handler places it near the current scroll offset, divided by the scale, and calls Model.AddNewFB, then GoTo. RemoveFb asks for confirmation and, on Yes, calls Model.RemoveFb(fb.Visual). Neither path touches the dirty state, so the editor probably still treats the scheme as unmodified afterward. I set IsChanged on the model right after each mutation. Model is typed as a more general view-model, so I need a cast to Fb32SchemeVM, since that is where IsChanged lives. In this editor Model is presumably always that type. I still need to check that assumption, because a different model type would make the cast throw.

The removal branch currently has no braces. I add braces so the flag is set only when the user answers Yes, and a cancelled dialog leaves the state untouched. DuplicateFb likely needs the same treatment and I should look at it. Tests should check that IsChanged becomes true after an add and after a confirmed delete, and stays false after a cancelled one.